When configuration data is transferred out of the offline view, the transfer source names the device's base view instead of its offline configuration. A transfer taken from the offline view should read the offline data the user is actually looking at.

Right now GetSourceTransferConfigEndPoint in this offline view pairs this.Id with ViewEnum.Base. It builds a new TransferConfigEndPoint on every call, so Id changes are picked up. The doc comment even says a transfer from the offline view reads the device's base view. That is the wrong source: whatever consumes the endpoint probably resolves the view kind to pick the data, so the offline content never gets transferred. The fix is to pass ViewEnum.Offline and to correct the summary so it describes reading the offline configuration. I leave the per-call construction as it is.

A sibling view's override is also moving, from ViewEnum.RustyView to ViewEnum.Historic. I should check that each view's override names its own kind, and that Offline exists in ViewEnum.

A test should pin down that the endpoint's view kind is Offline and that its Id matches the view's current Id.